The journey tests have no coverage for J16, the land survey. That job runs from the map through the world map storey and the land area picker (SubForm 27) to sailing out, the survey start (SubForm 17) and the survey report (SubForm 41). A test should drive it from a new game and confirm the area is reported as surveyed after the boss battle. Separately, the quest-board journey test should start each run from a clean save, so that state left by its first run cannot change what the second run sees.

Right now this test class covers arriving at the port (SubForm 44) and the quest board run (J17/J18), but nothing drives the survey of a land area. I want a fact that starts NEW_GAME plus MENU, taps the map, goes up one storey, confirms, and taps the shown land area. At 1150 it prints, and I check that the form chain is GameForm > SubForm(27) and that "北の浜  敵の強さ Lv1" is listed. Return sails out. At 1540 the arrival screen should offer "測量開始", and F2 presses that soft key. After the boss fight the final screen should be SubForm(41) with "北の浜の測量完了". Run length is 2700, which leaves room for the voyage and the battle.

The quest-board test calls Run twice. The first run only finds the centre of "掲示板". That run also leaves a save behind, so the second run probably does not start from the same clean state the first one did. Deleting the Save directory with Directory.Delete(Save, true) between the two runs makes the second run begin fresh. That needs a using for System.IO. The rules test for saving during a quest deletes Save the same way between its probe run and its real run, so I am following that pattern.

The tap coordinates in the new test are fixed numbers, not measured from the screen. If the layout shifts, the checks at 1150 will fail first and point at the cause. Checking the intermediate screens, not only the final one, separates a wrong tap from a lost battle.